Provisioning for Zenranix DECT base stations has three problems. The second user-agent pattern for the 600 L only matches one specific MAC address, so every other 600 L base with that user-agent format goes unrecognised. Building the voicemail mailbox list can throw when a handset is treated as logged in but has no SIP credentials. Generating the primary-base config throws or emits nothing useful when no master base MAC address is configured. I want any 600 L recognised whatever its MAC, a missing-credentials handset to get an empty mailbox name, and a primary base with no configured master MAC to fall back to its own MAC.

The second user-agent regex, HttpUserAgentRegex_2, has a MAC group just before its (HW=5) suffix that is the literal 00-08-7B-20-A8-61. That looks like a sample string that was pasted in and never generalised. Only that one device can match it. I'll make the group match any six hex octets joined by hyphens, upper or lower case, and keep it as a capture group so the group numbering stays the same. The other groups and the (HW=5) suffix stay as they are. I can't see here how this constant is consumed, so I still need to check which capture positions the code that uses it reads.

For the voicemail mailbox names, the lambda reads deviceConfig.SipCredentials.SipUserId whenever isLoggedIn returns true. The class comment talks about devices having credentials only when a SipCredentials object exists, but I haven't confirmed that isLoggedIn itself checks for null. The smallest fix is to add a null check on SipCredentials in that same condition, so the result is an empty string, the same as a logged-out handset. That keeps one entry per handset, which the comment above the line says is required. I'm leaving handsetStatus alone, so a handset like this can still be reported as 0x01 while having an empty mailbox name. I'd rather keep that mismatch visible than quietly change the status too.

In the bPrimary branch, MasterBaseMacAddress has Replace called on it directly. A null value throws, and an empty one produces an empty primary MAC. If this device is the primary base, its own MAC is the natural fallback, and devContext.MacAddress is already in scope there. So I'll use that when the configured value is null or empty, then remove the colons, uppercase the result and pass it to CommaSeparatedMac as before. One thing I'm not sure of is whether devContext.MacAddress can itself be null. I still need to check that. If it can, the branch would still throw.

Tests should cover four cases. The second regex should match a 600 L user agent carrying an arbitrary MAC in either letter case, and should reject a malformed MAC. A handset that counts as logged in but has null SipCredentials should produce an empty mailbox entry, and the list length should still equal the group count. A primary base with an empty master MAC should get the device's own MAC in NETWORK_DATA_CONFIG_PRIMARY_MAC.